The friend service can accept an incoming friend invite, but it has no way to reject one or to cancel one the player has sent. The friends popup needs both actions. It must decline invites received and withdraw invites sent, and the lists it shows must drop those invites once the server confirms the action.

The service forwards AcceptInvite and RemoveFriend to _friendProxy. It also fills _friendList.IncomingInvites and OutgoingInvites with FriendInvite items taken from _invitePool. The popup watches those collections with ObserveCountChanged, so removing an invite from the right collection is enough to refresh the view. I add RejectInvite and CancelInvite to the interface and implement them on top of the proxy's reject and cancel calls. The proxy methods probably exist already, but that still needs a check. I use the success-plus-error-callback shape the proxy uses elsewhere, and on failure I only log under LogType.Social. Unlike RemoveFriend, these methods take no caller callbacks, because the popup reacts through the lists.

Both success paths share one private RemoveInvite. It takes the collection and the invite id, looks the invite up by Id, and removes it only if it is found. If it is, it despawns the invite back to _invitePool so the pool does not leak. A missing id, for example one already removed by a refresh, is a no-op. A test should check that a successful reject or cancel removes and despawns exactly the matching invite, and that a failure leaves the list unchanged.